The service-state assertions in the start and stop tests build their file path through a helper on the test rig that exists only for this purpose. The tests should read the service state file the same way they check other files under the fake home, so the rig carries no one-off path helper.

Right now the tests call rig.ServicePath("TDb") and pass the result to File.ReadAllText. ServicePath joins Home, ".ralnetec", "services" and the name. Elsewhere the tests address files by a path relative to the rig, for example rig.Exists("h/taltelio-stopped.json"). So the service file is the one place that reaches into the rig's Home through a dedicated helper. I'll switch both assertions, "Running" after start and "Stopped" after quit, to rig.Read("home/.ralnetec/services/TDb"). Then I'll delete ServicePath from the rig. I should grep to make sure nothing else calls it.

I need to confirm that rig.Read resolves relative paths against the same root that Exists uses. I also need "home/" to map to the same directory as Home, since otherwise the assertions would read a different file. Read also has to return the raw contents without trimming or adding anything, because the tests compare exact strings. The expected values stay "Running" and "Stopped". The tests still pin down that start writes "Running" and quit leaves "Stopped".